The level-select carousel on the truck selection screen does not turn when the player swipes. A swipe should advance it by exactly one slot. Swiping right brings the tile on the right to the front, and swiping left brings the tile on the left. Going past level 17 should wrap back to level 1, and going back from 1 should reach 17. Every tile should glide to its new slot's position and scale. Its transparency should match that slot: full at the front, fading toward the back, as on first entry. Without this, players can only pick the front level.

TruckSelectionGUI already holds everything a carousel needs. There are seventeen GUITextures, Level_1 to Level_17, each with a per-slot position (Pos1_Level…Pos17_Level) and a per-slot scale (Scale1_Level…Scale17_Level). There are also the swipe state fields IsSelLevelMoveRight, IsSelLevelMoveLeft, sw and currentIndex. The tiles drop in with spring-eased iTween.MoveTo calls. What is missing is the step that turns a recorded swipe into a rotation. I am adding LevelSelMove for that. I still need to check that the swipe handling calls it each frame and that currentIndex starts at 1, with Level_1 in front.

I will not write seventeen hand-rolled branches per direction. Instead I put the tiles into an array indexed by tile and the positions and scales into arrays indexed by slot, and work out each tile's slot arithmetically: s = (k − currentIndex + 17) % 17. This puts the front tile at slot 0. Stepping right is currentIndex % 17 + 1, so 17 goes to 1. Stepping left is (currentIndex + 15) % 17 + 1, so 1 goes to 17 and 2 goes to 1, and currentIndex stays within 1..17. Alpha has no fields of its own, so I copy into a small table the alphas each slot gets at Start: 1 at the front, then 0.40, 0.30, 0.20, 0.10, climbing back to 0.40.

If neither flag is set, the method returns without touching anything, so calling it every frame costs nothing. Once it acts, it clears both flags and sw, so one swipe gives exactly one step even if the flags were held across frames. Every tile gets MoveTo, ScaleTo and FadeTo over 0.5 seconds with absolute x, y and z. A new swipe therefore retargets the tiles from wherever they are, and the offsets cannot build up.

A test should load LevelSelect, swipe right once and wait past 0.5 seconds. It should then check that Level_2 sits at the front slot's x of 0.392 with alpha 1, and that Level_1 has moved to the slot-16 x of 0.215. Seventeen right swipes should bring Level_1 back to the front. A single left swipe from the start should bring Level_17 forward, which pins the wrap in both directions.